The storage accessors in the StatusMap library (alarms, assets, diagnostic status, arcs, arc geometry, nodes, diagnostic status UI, translations, logical nodes, paths, detection-unit logical nodes) are supposed to create their storage provider once and then reuse it. In practice every call builds a brand-new provider and registers its indexes again, so callers never share one instance. That wastes work on every access and can make different callers see different provider objects. Each accessor should create its provider on first use and return that same instance on every later call.

Each accessor takes `lockObj` and then returns something like `alarm ?? storageDatabase.CreateProvider<...>(...)`, in some cases followed by a chain of `AddUniqueIndex` and `AddSecondaryIndex` calls. The backing fields (`alarm`, `asset`, `diagnosticStatus`, `arc`, `arcGeometry`, `node`, `diagnosticStatusUI`, `translation`, `logicalNode`, `path`, `detectionUnitLogicalNode`) are read but never written. Unless some other code sets them, they stay null, the left side of `??` never wins, and every call goes down the full creation path.

The cause is a missing assignment. The code is clearly written as lazy initialisation: the lock, the null check and the fields are all there. But the newly built provider goes straight back to the caller and is never stored. So each access to `Asset`, for example, calls `CreateProvider` and then registers the `ExternalKey` unique index and the `DeviceKey`, `SystemKey`, `DeviceType` and `Type` secondary indexes again. What that costs depends on what `CreateProvider` and the index methods do inside the storage layer, which I still need to look at. At the very least it is repeated work. Probably it also means separate provider objects, each with its own index state, over the same `config.Get(...)` setting. Callers that expect one shared provider would then not get it.

The fix is to store the result where it is made: `field ?? (field = storageDatabase.CreateProvider...(...))`. The whole builder chain, including the index calls, goes inside the parentheses, so the field holds the fully indexed provider and not the bare one. I'm keeping the existing `lock (lockObj)`, which now actually guards a check-then-assign and makes sure concurrent first callers don't both build a provider. I could use `??=`, but that needs C# 8 and I haven't confirmed the project's language version, so the parenthesised assignment is the safer choice. Switching to `Lazy<T>` fields would also work, but it would change how every field is declared and initialised across eleven accessors, for no gain over a fix that sits on the return statement alone.

The key selectors and index definitions stay exactly as they are. That means lower-cased `Uid` keys, `Code.ToString()` for geometry and nodes, `AssociatedAsset` for diagnostic status, `Asset.Uid` for the UI type, and the upper-cased `DeviceType` index. The comments describing those keys are still accurate. Only the caching behaviour changes.

On edge cases: if `CreateProvider` or an index call throws, the assignment never happens. The field stays null and the next call tries again, which seems right. If `CreateProvider` could ever return null, the field would also stay null and each call would retry. I'm not guarding against that. With caching in place, a provider now lives as long as the containing object, so if anything relied on getting a fresh provider each time, for instance after a config change, it will now get the first one. I should search callers for that pattern, but I expect none rely on it.

A test should call each accessor twice and check that both calls return the same instance. With a fake or spy `storageDatabase`, it should also check that `CreateProvider` runs once per data model type and that the index registrations on the asset provider happen only once. A concurrency test should start several threads on the same accessor and check that they all get one shared instance and that only one creation happens.